The Android DESFire/Ultralight reader code is full of bare hex bytes: status checks against 0x00 and 0xAF, the raw 0xAF "continue" frame, the 0xCA create-application opcode, file-type cases 0x00 and 0x01, and the 0x60 get-version byte. Readers have to know the protocol tables by heart to follow what each check means, and a wrong value is easy to miss. I want every protocol byte in this file to be expressed through the project's named command, status and file-type definitions. Card behaviour must stay exactly the same, so this is purely a readability and maintenance cleanup.

Right now almost every DESFire operation in this class calls transceive (or mf.Transceive directly) and then checks the first byte of the reply against a literal. Success is written as != 0 or != 0x00, and the "more data follows" case is written as 0xaf or 0xAF, with inconsistent casing. The authenticate flow expects 0xaf after the challenge request and 0x00 after the response frame. The application-ID and file-ID listings loop while the status is 0xaf and send a literal { 0xaf } to fetch the next frame. CreateApplication builds its frame starting with a raw 0xca. The two file-settings readers switch on buffer[1] with case 0x00 and 0x01 for the data file types. The Ultralight EV1 version query sends a bare 0x60. The file already has DesfireCmd and DesfireStatus, and the transceive logger calls DesfireStatus.ToString, so the names exist in the codebase. They just aren't used in these comparisons.

The problem is that status bytes and command bytes share the same values. 0xAF is both the ADDITIONAL_FRAME status and the ADDITIONAL_FRAME command. With bare numbers, you can't tell whether a given 0xaf means "the card says more is coming" or "I am asking for more". I will use DesfireStatus.DF_ADDITIONAL_FRAME and DF_OPERATION_OK when inspecting a reply. When sending, I will use (byte)DesfireCmd.DF_ADDITIONAL_FRAME and (byte)DesfireCmd.DF_CREATE_APPLICATION, casting because mf.Transceive takes a raw byte array, whereas the existing transceive calls pass DesfireCmd without a cast. That keeps the direction of each byte obvious.

I could route CreateApplication and the continuation frames through the transceive helper instead of mf.Transceive, which would look tidier. But that changes framing and logging behaviour, and I want this pass to be behaviour-neutral. So the call sites stay as they are and only the literals get names.

The switch cases need compile-time constants. Whatever holds DF_STANDARD_DATA_FILE and DF_BACKUP_DATA_FILE must be const members comparable with a byte, not enum values that need casts. I still need to confirm that a DesfireFileTypes definition and a ULEV1_VERSION constant are available to this class, and add them if not. Similarly, the DesfireStatus members are compared directly against byte values without casts, so I need to check they are declared as const numeric fields.

Because this is meant to be a pure rename, the risk is entirely in the values. DF_OPERATION_OK must be 0x00, DF_ADDITIONAL_FRAME (both the status and the command) must be 0xAF, DF_CREATE_APPLICATION must be 0xCA, the standard and backup data file types must be 0x00 and 0x01, and the EV1 version byte must be 0x60. I'll check each definition against those numbers before touching call sites. Any mismatch would silently break authentication, listing or file reads.

A test should pin the constant values themselves, so a later edit to a table can't shift protocol bytes. It would be good to also have a fake Transceive that records outgoing frames and returns scripted replies. With that, I can verify three things: the listing loops keep requesting frames while 0xAF comes back and stop on 0x00; authenticate fails with OperationFailedIOError when the first reply isn't 0xAF or has the wrong length; and CreateApplication still sends 0xCA followed by the three app-ID bytes, flags and key count.